The private helper that handles trade rows during the InfoTech weighbridge import is named with a typo: it has three s's ("Processs"). That makes it look wrong beside its siblings such as ProcessExternalJob, and it is easy to miss in searches. The helper should carry the correctly spelled name, and import behaviour must stay exactly the same.

ProcesssTradeItem is a private static method in this class. Its doc comment says it returns false with an Errored row when no round or outlet matches, and true otherwise. It is called from two switch statements on ImportType.Trade. One passes null for the InfoTech connection string and the other passes infoTechConnStr. Both pass the "wwinfotechimagepath" setting, dc, dcImage and dcMessage. The neighbouring ProcessExternalJob calls are spelled correctly, so the extra "s" is just a typo, and it makes the method easy to miss in searches.

The fix is a plain rename to ProcessTradeItem at the declaration and at both call sites. The signature, the arguments and the body all stay as they are. Because the method is private, nothing outside this class can bind to it. The only risk is a call site I miss, and the compiler would catch that. Reflection or string-based lookups of the old name are unlikely for a private helper, but a quick search for "ProcesssTradeItem" across the solution is still worth doing to be sure. I am not adding an alias under the old name, because a private member has no outside callers that need it. No new test is needed beyond the build passing and any existing trade import tests still running green, since behaviour does not change.